Saving the activity assessment (the AttivitaBaseBase update) goes wrong when the form is only partly filled in. If any of the B, V, S, SP, C or A answers, the Valutazione score, or even Codice or Anno is left empty, the update does not store a clean empty value. Users should be able to save an incomplete assessment and have blank answers stored as NULL in the database.

This should behave the same way as the other assessment screens being fixed alongside it: mental evaluation, depression, summary and frailty/mobility. Right now the activity form is one of the places where partial data breaks the save.

The update method declares one SqlParameter for every column: Codice, the eighteen B/V/S/SP/C/A fields, Valutazione, USER_UPDATE and Anno. It then copies each value straight from the item. USER_UPDATE comes from Global.CodiceMedicoLogin, and the rest come from the item's own fields. Nothing checks whether an item field is empty before it goes into the parameter. The result of database.Execute is turned into a boolean by testing for a non-zero row count.

The problem is how ADO.NET treats a plain C# null in a parameter's Value. It does not send SQL NULL. It treats the parameter as not supplied, so the statement probably fails whenever a user leaves a field blank. The fields may also carry some placeholder for "no answer" that should not end up in the table. Either way, any value that means "empty" has to be turned into DBNull.Value before the command runs.

I could write `?? DBNull.Value` on each line, or add a small local helper. But the project already has database.CheckNull, and the sibling classes ValMentaleBase, DepressioneBase, RiassuntoBase and SchedaFragilitaMobilitaBase are moving to it with the same "-1232356" argument. Using that helper here keeps one rule for what counts as empty across all the assessment tables. I still need to check what CheckNull does with that second argument. It is probably a marker that is also mapped to NULL, and I need to confirm it handles both int and string field types. I wrap every item-sourced value, including Codice and Anno. USER_UPDATE keeps its direct assignment from Global.CodiceMedicoLogin, and the comment about the last editor and the server-time resets stays as it is.

There are edge cases to keep in mind. Codice and Anno feed the key of the update, as the sibling Depressione statement's WHERE clause shows. If either becomes NULL, the update will probably match no rows and the method returns false instead of throwing, which seems acceptable. Any column that is NOT NULL in the schema would now reject a blank with a database error. That would at least name the real constraint instead of a missing-parameter message. The declared types and sizes stay the same, so real values go through exactly as before.

A test should save an activity record with several answers and Valutazione left empty. It should check that the call returns true and that those columns read back as NULL. A fully filled record should still round-trip unchanged, with USER_UPDATE set to the logged-in user. A record with no Codice or Anno should return false rather than raise an exception. The same checks are worth repeating for the sibling assessment classes that share this helper.